The host accessor that code uses to reach the master rack is named as if it returned a song recording entry. Callers in the rack input ports node and the rack tabs panel read as though they pull ports from a recording rather than from the master rack. The comments beside them already say "master rack". This misleads anyone tracing how master rack outputs become visible to other racks, and it makes the pre-song tab lookup hard to follow. The accessor and every caller should say plainly that they deal with the master rack, with no change in behaviour.

Right now RackInputPorts asks AppHost.GetInstance().GetSongRecordingEntry() for a BoundedList in several places. It uses the result to resolve a port by display name among the master's outputs (!IsInput), to add the master's MIDI and audio output names to the offered lists, and to create output monitors for the master's audio outputs. RackTabsPanel uses the same accessor to decide whether a pre-song rack tab can be restored and to build its RackTab. Every caller treats the result as the master rack, and the local variable is even named master. Only the accessor's name says otherwise, so the fix is a rename to GetMasterRack.

I am renaming the accessor outright, not adding an alias beside the old name. Two names for one object would keep the confusion alive, and every call site is ours. So the definition on AppHost changes, and I still need to search the whole project for any other uses of GetSongRecordingEntry, including reflection or string-based lookups, so nothing is left calling a method that no longer exists. The compiler will catch direct calls. The surrounding logic stays as it is: the early return of null when this.GetDocument() is BoundedList, the null checks on the master before it is used, and the !IsInput filters.

Edge cases are the ones that already exist. The host may have no master rack, so the accessor returns null and the ports, lists and monitors simply leave out master entries. Inside the master rack itself, the document check stops it from listing its own ports. A test should pin down three things. The audio and MIDI name lists include the master's output names when a master exists and omit them when it does not. Resolving a port by name finds the matching master output. A serialized pre-song tab description is restored only when the host reports a master rack.